Patterns can't really move the bullet board. Each frame of an attack the battle code re-places the box at its opening spot plus the stored slide offset. So a pattern that pushes the box directly, like the Pinstripe drag shot, gets undone at once, and the box always shrinks shut at its starting spot. The box should stay wherever patterns move it, by sliding or by pushing, and close there.

Today `BoardOffset.Slide` only lerps the `position` field. The box follows it only because `PlaceBoard` adds `elementsCurrent.position` to `boardPos` and the battle loop calls it every frame of the attack. That per-frame reset is the root problem: it overwrites any direct edit to `bulletBoard.Position`. The battle loop will stop re-placing the box mid-attack, and `PlaceBoard` will take a global centre and no longer read the offset. The slide then has to move the box itself. Each frame I compute the next lerped point, add the difference from the current `position` to `DWMenu.instance.bulletBoard.Position`, and store the new point. Working in deltas lets a slide and a direct push add up instead of fighting.

I can't keep the old final `position = target` snap, because it would change the field without moving the box. So the loop runs while `i <= time`, the fraction is clamped to 1, and the divisor is `Mathf.Max(time, 1)` so a zero duration can't divide by zero. A test should slide the box while another pattern pushes it, and check that it ends at the sum of both moves. It should also check that the box closes where it was left.